The local job-template cache, and the XML file that backs it, still keep only Sheet and Head templates. Those are not the templates users need to get back later: their own user templates and the last-used template. Visible templates of those two kinds should be cached and persisted, and anything else should drop out.

Right now IsCacheTemplate accepts a template only when its TemplateType is Sheet or Head and its JobItem is visible. The branch that removes a template from _cache, and so from the XML file, is built on that test. So the cache keeps the wrong kinds and throws away the ones users care about. The fix is to make IsCacheTemplate test for LantavoTemplateType.Template and LantavoTemplateType.LastUsed instead. I keep the visibility check and the note that JobItem must not be null. I update the comment in the removal branch so it describes the new rule. Keeping the rule in this one predicate means the add and remove paths stay consistent.

The type set is changing in other places too; the server now handles SelectedByServer like Default. Any code that still relies on Sheet or Head probably needs a look. Tests should pin down three things: a visible Template or LastUsed is cached, an invisible one is removed, and Sheet, Head or Default templates never end up in the cache.